The update and folder test classes each keep their own private copy of a "publish a release and install it" helper. The copies have already drifted apart in what they publish. I want one shared way for any test to get an installed game from the test rig, so setup stays consistent and new tests don't copy it again.

Right now UpdateTests and FolderTests each have a static InstallAsync(rig, engine, …) helper. The UpdateTests copy publishes a 6,000,000-byte data/big.bin plus data/old.txt. The FolderTests copy publishes a single 200,000-byte data/a.bin from a "v1" folder. Both then call engine.UpdateAsync. I'll move the UpdateTests shape onto Rig as an instance method, taking the engine and an optional version, and delete both private copies. FolderTests then installs the larger two-file release. Its assertions walk manifest.Files and compare hashes, so they should hold for any content. The move to /dev/shm just carries more bytes. While in Rig, I'll drop Publish's channel parameter and hard-code "live". The tests read the manifest under "live", and probably no caller passes anything else, but I still need to check every caller.

What matters is that the existing update, repair, manifest-tampering, offline, move and uninstall tests still pass unchanged against the shared helper. Separately, the DiskFull window test collapses into that state's predicate in WindowTests.